In the Business layer, bare entity names such as Quitacao, Pagamento, Venda and PreConta are ambiguous between the Data entities and same-named Business types. Every reference should resolve unambiguously to the intended type, with no change in behaviour. Stale or overlong qualifications should also be tidied.

SalvarQuitacaoCaixa takes a bare Quitacao and loops over its payments as bare Pagamento. Inside namespace Melnorel.RenlaZa.Business, a type with the same simple name in the enclosing namespace wins over the using for Melnorel.RenlaZa.Data. So these names probably bind, or soon will bind, to the Business-side classes rather than the entities. Qualifying them as Data.Quitacao and Data.Pagamento pins the entity types. I prefer this to aliasing each name, because the sibling PDV partials use the same Data. prefix for Venda, PreConta, FichaPreConta and FormaPagamento. Since ECF is already imported, the fully qualified Melnorel.RenlaZa.ECF.ComunicacaoECF.ObterDataMovimento can shrink to ComunicacaoECF. I leave ControleECF.DadosECF untouched.

The behaviour has to stay the same. The ECF data and movement date are still read before anything is persisted, and each payment is still queued as InserirOuAtualizar inside the one transaction. Other partials need matching edits: the Receita, Quitacao and TrocaFormasPagamento CancelarPagamentos calls move to unqualified overloads while Venda.CancelarPagamentos stays qualified, and unused usings come out. The main check is a clean build. A test should confirm that saving a settlement still queues one command per payment.